The chat composer's editor suggests only emoji names, after ':'. In a chat, typing '@' should offer contacts to mention, and typing '#' should offer channels. Picking one should replace the typed word the same way an emoji pick does. Without this, mentions and channel links have to be typed out by hand.

Today the browser's SuggestionType enum has only Colon, and the class summary speaks only of ':' for emoji. In the other file, replaceSuggestion returns early for any type other than Colon and searches back for ':' alone. So the editor has no way to report a mention or a channel word, and no way to replace one. I'm adding At and Hash to the enum. The page's Suggestion message carries the type's name, and replaceSuggestion compares against the names, so the enum is the natural place to extend. A separate channel for each trigger would duplicate the whole path. I'm also updating the summary to list '@' and '#' as triggers.

Other code has to follow. replaceSuggestion needs to map each type to its trigger character. The helper classes for mentions and channels pass At or Hash to the shared popup base. An insertNewMention call puts in '@' and tells the suggestion. A test should pin down the replacement. Typing "@jo" and picking a name should replace "@jo", not an earlier ':' word. A word broken by a space or tag should not be replaced. A '#' word should get suggestions only when HashChannelsEnabled is on, and whether that is enforced still needs a look.